The build produces a stream of compiler warnings about locals that are assigned but never used. The main cases are exception variables whose message is copied into a string nobody reads. The warnings bury useful ones. The code should compile cleanly without changing behaviour.

In this file, five catch blocks take System.Exception as exc and copy exc.Message into a local strMsg. Nothing reads strMsg afterwards. Two of these blocks surround the date-range validation, and three are in the helpers that return dday, dmonth and dyear. Each one makes the compiler warn about an unused variable, and the catch is really just swallowing the exception. I'll keep the swallow exactly as it is, because the callers rely on falling through to the RangeOk check or returning the default value. I'll only drop the variable name and the dead assignment, so the catch becomes a bare catch of System.Exception. Logging or rethrowing would change behaviour, and that isn't the goal here.

The same cleanup applies in other files. There are two unused enumerator Name locals, an unused ArrayList, an InternetCache path lookup whose result is never used, a duplicate PromptUserToPrint node lookup, and several unused IndexOf results. None of them has side effects beyond the calls they make, so removing them is safe. No new test is needed. The existing date validation tests should still pass with invalid input, and the build warnings for these spots should be gone.